Colour settings are held as signed ARGB integers, so any opaque colour comes out as a negative number. Colour text written as an unsigned ARGB value above the signed range fails to parse. Colours should be held and parsed as unsigned ARGB values so opaque colours read naturally.

Today ColorAttribute derives from SecurityValueAttribute<int> and parses with int.TryParse. Color.ToArgb() packs alpha into the top byte, so every fully opaque colour is a negative int. A stored value above int.MaxValue, which is how the same colour reads as an unsigned number, is rejected by the parser. I want the attribute's value type to be uint. The constructor default changes to match, and TryParse moves to uint.TryParse, keeping NumberStyles.Integer and the invariant culture. I prefer this to keeping int and adding special parsing, because unsigned matches what ARGB actually is.

Callers must change too. The chart profile's Current, Bid and Ask price colours pass Color.X.ToArgb() and now need an explicit uint cast. Other readers of these attributes probably convert back with Color.FromArgb and will need a cast. That still needs checking. One edge case is text already saved as a negative number. uint.TryParse fails on it, so I should check how the base class handles a failed parse. A test should parse an opaque colour written as an unsigned value above int.MaxValue. It should also check that the defaults equal the cast ToArgb() of the named colours.